The Clarion.ASL interop code does not build. The FileDialog wrapper's call to ASL.FileDialog does not reach the native file dialog, and Win32ASL lacks the constructor and query members that Init and other code rely on. The assembly needs to compile cleanly.

The static FileDialog wrapper passes its arguments to ASL.FileDialog. Inside namespace Clarion.ASL, that name probably binds back to the wrapper itself or to nothing usable, so it either fails to compile or recurses. I will route the call straight to the module-level native entry, c.Module1.pu, with the same title, name, filter, flags and index arguments. The name is unclear, but that is where the native call lives. Adding another overload named FileDialog would only keep the ambiguity.

Win32ASL.Init does `new Win32ASL()`, but Win32DLL apparently has no parameterless constructor. So I am adding a private unsafe constructor that chains to base(null). I am also declaring GetCWDialogService, QueryRegisteredFileDrivers, QueryRegisteredDDs and LongToUfo, because other code calls them. For now their bodies throw NotImplementedException, so any call fails loudly instead of returning a bogus pointer.

Edge case: Init itself now throws, so `core` stays null. A test should check that the assembly builds and that calling Init raises NotImplementedException. I still need to check that the IFileDriverList, IDDList and Ufo names in the __Clarion namespace resolve in this file, probably through a using directive.